On the motorhome vehicle form, the stock number button (Show / Change) comes out shorter than its designed 22-pixel height once the form is shown. Under Mono a button that short draws no caption, so users see a blank button. The button should keep the height it is laid out with, and a test should guard that.

In the designer code, MotorhomeForm sets AutoScaleDimensions to 7 by 15 and AutoScaleMode to Font. When the form is shown, WinForms compares the actual font metrics with those dimensions and rescales the child controls. Under Mono the measured font probably differs, so btnShowStockNo shrinks below 22 pixels and its caption disappears. I could adjust the button, set a minimum size, or pin its font, but the resizing comes from the form-wide font scaling. The direct fix is to drop the AutoScaleMode = Font line, which probably leaves the mode at its default of no scaling. I keep the AutoScaleDimensions line and leave everything else as designed. Other vehicle forms may have the same setting and still need a look.

The test builds a real motorhome through BFVehicle using a dealer context with a ReceivedIn purchase type and initializes it. It opens the form through VehicleFormBase.CreateVehicleForm and calls Show, because the scaling only happens then. It then finds btnShowStockNo recursively, requires that exactly one match exists, and asserts its height is 22. I write the helper to take a vehicle class and a button name so other forms can be checked the same way later.